In the scripted walkthrough of the main menu, the level creation form cannot be finished. The example has no way to type, so the level name field stays empty and the Create button stays off. Nobody can get from the menu into the level editor. Separately, the preloader image sits on the parser object itself rather than with the loading screen, so it shows up when nothing is loading. The walkthrough should reach the editor, and the preloader should appear only as part of the loading screen.

In the form setup, createLvlBtn is built with form.OpenEditor and then immediately made non-interactable. inputVal is added with no text. Presumably the form's own logic turns the button on once a name is typed. The host driving this example only offers taps, so that never happens and the flow stops at the form. I could add a typing command to the host, or force the button on. Forcing it on would skip whatever check the form makes on the name. Filling the field with a default name such as "My Level" keeps the form's meaning intact, because a valid name is present, and it lets me stop disabling the button outright. I still need to confirm that the form's validation accepts a filled field at start, and that nothing else re-disables the button before the first input change.

The preloaderScreen GuiTexture is currently parented to parserGo, so it is active whenever the parser is. I reparent it under parser.loadingscreen so it shows and hides with that screen. Its position and size stay as they are. A test should tap a distance and then CreateLevel from the menu and land in the level editor. It should also check that the screen printout no longer lists preloaderScreen while the loading screen is inactive.